Two problems in the purchase module need fixing. When purchase items are imported, lines with a missing (null) barcode are not grouped by their internal code the way empty barcodes are. Lines that repeat a product can also end up out of step with the catalogue item created for them. When purchase orders are exported to a spreadsheet, an order with several items loses data because its first row gets overwritten, and the export stops early instead of listing every order. Imports should link every line to its catalogue item, and the export should contain all orders and all their rows.

In the import routine, the grouping key falls back to `InternalCode` only when `BarCode == ""`, so a null barcode becomes its own key and all null-barcode lines collapse into one group. I'll switch the test to `String.IsNullOrEmpty`. After grouping, each first entry goes through `SaveItemFromImportItem`. That call probably can rewrite the entry's `BarCode`, for example when it finds or creates the catalogue item. The duplicate lines in `importedItems` still carry the old value, so the later loop that pairs imported items with `catalogItems` would likely miss them. I want to capture the barcode before saving and afterwards copy the resulting barcode onto every imported line that shared the original. I skip empty originals, because those lines are keyed by internal code and matching on an empty barcode would hit unrelated lines. The later pairing loop still needs a look to confirm it matches on barcode.

In the export, rows after the first for a given order are created with `CreateRow(row++)`, except the last, which uses `CreateRow(row)`. Post-increment means the second item is written at `row` itself and replaces the order's first row. Switching both branches to `++row` puts each extra row on a fresh index and leaves `row` on the last row written, so the outer `row++` moves on cleanly. With both branches identical, the `j == count - 1` split no longer does anything, but I'll keep it and only correct its comment.

The jump that follows looks for the first row of another order whose `RowNumber` is smaller than the current one. If the collection is in ascending `RowNumber` order, that is either nothing (for the first order), which gives -2 and ends the loop, or the very first order, which gives -1 and also ends the loop. Either way, the export stops after the first order. It has to look for a larger `RowNumber` so it finds the next order. I'll fix the comment that describes it as well. The `i < 0` fallback to `Count` still correctly ends the loop after the last order.

Tests should cover several things. An import with null and empty barcodes should group by internal code. Repeated barcodes whose saved item ends up with a different barcode should all link to the same catalogue item. An export of three orders with one, two and three items should produce every order, with no overwritten first rows and no blank gaps between orders.